When a report is built from a template that has a totals row, and the page has no summary band yet, the TOTAL table never appears in the generated report. Totals should show whenever the template defines a summary row.

In the else branch, the summary-building code creates a fresh ReportSummaryBand. It then hands that band to InvokeReportBuilder with rowSummary, styleRow and "TOTAL", but it never attaches the band to page. The TableObject is built into a band that belongs to nothing, so FastReport never renders it. The other branch probably reuses a summary band the page already has, which is why only some templates lose their totals. I attach the new band to the page right after creating it and before the builder runs. That way the table is built inside a band that already sits in the page hierarchy, in case the builder depends on its parent. Attaching after the builder returns would also work, but only if the builder doesn't need the parent.

While I'm here, the empty style table (dtStyle with no rows) should be released through DisposeItem rather than a direct Dispose call. I still need to check what that helper does beyond disposing. I'll also drop the usings for ElleTix.Dao, ElleTix.DataControlExtend and ElleTix.Sys.Utils, probably unused here; the build will confirm that. A test should build a template with a summary row on a page without a summary band and check that the page then has a summary band holding the TOTAL table. A second case should check that a page with an existing summary band still gets exactly one.